Loading a federation official's fixtures for a season from the local SQLite store filters on the wrong federation key, so the right fixtures are not returned. The local SQLite service interfaces should also sit with the SQLite services so consumers find them consistently.

In SqliteFederationOfficialService, the fixture query takes a federationId and a calendarSeasonId. It matches SqliteFederationFixture rows on FederationId and CalendarSeasonId and skips rows where IsDelete is true, so rows with a null IsDelete are still kept. The local store keys federations as AssociationFederationId, as SqliteAssociationFederation does, so the fixture's federation link is probably meant to be AssociationFederationId too. I compare against that column and leave the parameter name and the season and delete conditions as they are. I don't add an alias property on the model, because that would hide the mismatch instead of fixing it.

At the same time, the SQLite interfaces such as ISqliteRoleMenuGroupLinkService and the federation official, venue and broadcast ones move out of WelvaDor.Data.Interfaces into WelvaDor.Data.Services.Sqlite.Interface. This file and every other consumer therefore needs the new using. A test should seed fixtures for two association federations and two seasons, including one marked deleted, and check that only the live rows for the requested federation and season come back.